Parallax layers and parallax cameras end up at the wrong depth. Instead of keeping their own z, they land at the target's z plus their own. With a camera at z -10 and a layer at 5, the layer sits at -5 and can fall in front of or behind the wrong things. Each layer should keep its own z.

In both ParallaxElement and Parallax2D, Start records the target's position as _startPos and the element's own z. Update then scales the x/y offset from _startPos, sets relativePosition.z to that stored z, and adds _startPos back. The result is that z comes out as _startPos.z + z, not z. The element test never showed this because its target sat at z 0. The camera test actually asserted the wrong value: -5, from -10 plus 5. The smallest fix is to subtract _startPos.z when filling relativePosition.z, so that adding _startPos gives back the element's own z. I'll do this in both components, since they share the same update shape, rather than reworking how the position is assembled.

The tests need to pin this down with nonzero depths. In the camera case, the expected position becomes (6, 12, 5). The element test should place the target at z -10 and the element at 5, move the target while keeping z -10, and expect (5, 5, 5). That checks that x/y still follow the fractional scale while z stays at the element's own value.